The record classes store their body bytes in a field called `byte_0`. The name says nothing about what the field holds, so every record writer is hard to read and review. Give the field a descriptive name across the record types, and keep the bytes they produce exactly the same.

This record fills its buffer from the `indexes` list. `SetLength((short)size)` is called with size equal to 2 × `indexes.Count`. A byte array of that length is allocated into `byte_0`. Each index is then narrowed through `ValueConverter.IntToShort` and copied in two bytes at a time. The logic is correct. The trouble is only the name: `byte_0` is an unclear field on the shared record base, and it is repeated in every writer. I'm renaming it to `recordData`, because it holds the record's serialized body.

The field is probably declared once on the base record type, so the rename has to reach every subclass and every `WriteTo` path that touches it. That includes the null check that writes only the code and a zero length. Other types have their own fields also called `byte_0`, such as `nameData.byte_0`. Those belong to different classes, and I'm leaving them alone. A rename like this can't be verified by tests in one file. The tests should confirm that the serialized output of each record type stays byte-for-byte identical.